Storage volumes show an empty usable capacity in the interface layer, even though the backend reports a volume size. Creating a volume also loses the storage pool the user picked, so the volume is not placed in that pool. Volume listings should show capacity, and created volumes should land in the selected pool.

In the interface-provider mapping profile, DtoStorageVolume maps to StorageVolume with only Name taken from VolumeName. UsableCapacityBytes has no counterpart of the same name on the DTO, so AutoMapper leaves it at its default. The DTO carries SizeBytes, so I map UsableCapacityBytes from it directly. The same problem hits creation: CreateVolumeParams holds a PoolIds collection, while DtoCreateVolumeParams expects a single PoolId. Convention mapping cannot bridge that, so I take PoolIds.FirstOrDefault(). The DTO has room for only one pool, so only the first one is passed on. If PoolIds is empty, PoolId becomes null. If PoolIds itself can be null, FirstOrDefault would throw, and I still need to check whether callers always fill it. The plugin side probably also needs DtoCreateVolumeParams mapped to CreateStorageVolumesItem so the pool id reaches the backend.

I also drop the DtoNetworkValidationState to NetworkValidationState map, which is probably no longer used. I should check that nothing still resolves that mapping and that AssertConfigurationIsValid passes. A test should map a DtoStorageVolume with SizeBytes set and assert UsableCapacityBytes matches. It should also map CreateVolumeParams with two pool ids and assert PoolId is the first.